The test Prueffeld_GemeinsameEintraege_DeckblattMitTabelleDesPrueffeldes always registers the "5_9_3" (Gewinnrücklage) Prüffeld area itself. When the part covering 5.6 to 5.16 is in the build, that area is already registered, so registering it again probably doubles or clashes the menu entries. The test should pass whether or not that part is compiled in.

Right now the test starts the MDI and then calls the private PrueffeldEintragen method through reflection with "5_9_3" and "Gewinnrücklage". It does this no matter what the build already contains. If the Prüffeld part for 5.6 to 5.16 is compiled in, it probably registers this area by itself. The second call would then likely add duplicate entries, and the lookups by tag for "Positionsdeckblatt5_9_3" and "InhaerenteRisiken5_9_3" might match more than one item or fail.

I'll have the test do the registration only when it is missing. Before invoking the method, I check the existing tree through Eintraege over mdi.MainMenuStrip.Items for an item whose Tag is "Positionsdeckblatt5_9_3". If no such item exists, I call PrueffeldEintragen as before. Checking the real menu is better than tying the test to build flags, because it works for both build variants without other changes. The assertions stay the same, and both variants still have to produce the same menu path: "V. Planung / Prüfung: Prüffeld || Eigenkapital || Gewinnrücklage || AP-Deckblatt". I'll update the comment so it says why the registration is now conditional.